The Remedy SOAP wrappers stop compiling cleanly once several service namespaces (PBM, CHG, SRM, CTM) are in scope together. Each generated service defines its own InputMapping3, OutputMapping3, input proxy delegates and response types with the same short names. Unqualified references such as the Known Error Set wrappers then become ambiguous, or bind to the wrong service's type. Every wrapper should state unambiguously which service's mapping types it uses, so all services can sit side by side in one namespace. Runtime behaviour and public method names must stay the same.

The Known Error Set wrappers in the PBM region all refer to InputMapping3, OutputMapping3, InputMapping3Proxy and InputMapping3AsyncProxy by their short names. The private SetKnownError builds a fresh InputMapping3 and lets the caller's proxy fill it. It sends the mapping through server.Call against PBM_KnownErrorInterface_PortTypeClient and returns Known_Error_ID from the OutputMapping3, or null when there is no output. The public sync, callback-async and Task-async overloads pass the same proxy types through BaseWS.GetResponse and BaseWS.GetAsync, and they name those types explicitly as generic arguments.

The problem is that these short names are not unique. The change, request and people services each have their own InputMapping3 and related types, and the CTM code has its own GetResponse and InputMapping2. With more than one of those sub-namespaces visible from RENVADEX.Core.SOAP.Remedy, the compiler cannot tell which InputMapping3 is meant. At worst a signature quietly binds to another service's type, and the delegate no longer matches what PBM's Set expects. KnownError probably collides the same way, since more than one namespace in scope defines that name.

A file-level alias for InputMapping3 looks like the easy fix, but it is the wrong tool here. The file is split into regions per service, so an alias pointing InputMapping3 at PBM would probably mislead any other region that also uses that name. I qualify each use as PBM.InputMapping3, PBM.OutputMapping3, PBM.InputMapping3Proxy and PBM.InputMapping3AsyncProxy instead. The prefix resolves against the enclosing RENVADEX.Core.SOAP.Remedy namespace. KnownError seems to be used only in its PBM sense, so a single alias to RENVADEX.Core.SOAP.Remedy.PBM.KnownError keeps the rest of the region readable. I'll still check that no other region relies on a different KnownError. The port-type client names like PBM_KnownErrorInterface_PortTypeClient already carry their service prefix, so I leave them alone.

The places that are easy to miss are the explicit generic arguments: server.Call<…, PBM.OutputMapping3>, CallAsync, the Task<PBM.OutputMapping3> variable, the Action<Task<PBM.OutputMapping3>> in the continuation, and the type arguments to BaseWS.GetResponse and BaseWS.GetAsync. If any one of these stays short, it either fails to compile or picks the wrong type. When SetKnownError is passed as a method group, it still has to resolve to the private overload, so the proxy parameter types must match exactly. The doc comments mention InputMapping3 only in prose, with no cref, so they need no change.

The same qualification has to happen in the other service files. The change work info wrappers move to CHG.InputMapping3Proxy, CHG.InputMapping3AsyncProxy and CHG.OutputMapping3. SetRequestAsync moves to the SRM proxy types, and the Task-based overload now delegates to server.SRMSetAsync, passing on the proxy that fills the request. The people wrappers use CTM.GetResponse, CTM.InputMapping2 and CTM.InputMapping3Proxy. Further files probably need the same treatment, and I'll go through the build errors until none remain. Public method names and parameter order stay as they are. Callers that already pass a lambda keep working. Callers that name the proxy type explicitly may need the prefix too.

Tests should mainly pin down that nothing changes at runtime. SetKnownError should fill a PBM.InputMapping3 through the proxy before the call, return Known_Error_ID when the service answers, and return null when the output is null. Both async forms should return the same ID. Just as important, the whole project must compile with all service namespaces visible, and each wrapper must bind to its own service's mapping types.